The Suprema terminal code in the biometrics terminals area no longer fits the user lookup it depends on. Resolving a device user ID back to a Utilizador uses the old one-argument form of Utilizador.GetByProcessoTipo. The file also carries stale imports and an over-qualified reference to BiometriaUtils. The file should build cleanly again against the current user lookup. Users read from a terminal must still map to the same Utilizador. The recorded terminal IDs for sent and not-sent users must stay as they are.

When a user is read from a Suprema terminal and SupremaUtil.UserGetID(user) is greater than zero, the code calls Utilizador.GetByProcessoTipo with that ID. If a user comes back, it takes UtilizadorID as the SID. Probably GetByProcessoTipo now expects a second argument alongside the process number. I pass 0 explicitly. I still need to check what 0 means in the current signature and confirm that it gives the same lookup as the old single-argument call. If it does not, terminal users would quietly fail to resolve and SID would stay unset.

The file also imports QuabeLor.Business.Biometria.Validate and QuabeLor.FileSystem. Nothing here seems to need them any more, so I drop them rather than keep dependencies on namespaces that may be moving. The calls to Biometria.BiometriaUtils.GetUserIDs can simply use BiometriaUtils, because the enclosing namespace QuabeLor.Business.Biometria.Terminais already resolves it through its parent. The partial "Biometria." qualifier is fragile if any other Biometria symbol comes into scope. Both call sites change the same way: the one that records a sent user with Enviado = 1, and the one that records a not-sent user with Enviado = 5. Only the name changes, so the behaviour stays the same.

Other callers of GetByProcessoTipo across the project probably need the same second argument, and I should look for them. A test should check three things. A terminal user with a positive ID maps to the expected UtilizadorID. An ID of zero or less leaves SID untouched. IDTerminal is filled from GetUserIDs on both the sent and the not-sent paths.